The isotope-ratio grid code shares one namespace with the other worktable grid code, and the IR grid reacts to the sample-by-compound tab instead of its own isotope-ratio tab. It should sit in its own namespace and respond only to its own tab, so the two grids stop interfering.

Today the IR grid classes (IrConfig, IrGridControl, the flat-table row paths, the property descriptor, CmdUtils, the dialogs) all live in Agilent.MassMelvavelmetry.Icpms.DataAnalysis, next to code they can clash with. I'm moving them into their own IcpIRGridControl sub-namespace. That means consumers such as EditUserColumnSettingsDialog need using directives for both the IR and SQ grid namespaces, and stale usings like Presentation can go. The draw filter probably needs a ColumnHeader alias to resolve ambiguity. IrGridControl should key off WorktableTabKey.IsotopeRatio instead of SampleByCompoundTable, both in its constructor and in its tab checks.

In IrConfig's group-shading loop, the skip test compares RowPathType against PropertyCategory.Level, which is the wrong enum. It should skip RowPathType.Sample groups. A test should confirm that sample-path groups and groups without a FlatTablePropertyDescriptor stay unshaded, and that the grid navigates only on the isotope-ratio tab.